Two tests in the VelleLio.Tests suite end with the same cleanup block. It restores the WL_CODBARRA setting, resets Principal.codigoBarraSinMostrador, and tears down the FacturacionBarras screen, the main form and the login form. The two copies have already drifted apart: one restores the setting with a raw UPDATE on [COI].[CONFIG] built by string concatenation, the other uses CambiaConfig. Both tests should clean up the same way, through the normal config helper, so any future fix to teardown applies to both.

Each test's finally block does its own cleanup. It puts WL_CODBARRA back to the value saved in anterior and sets codigoBarraSinMostrador to false. Then, inside Ejecuta with responde: false, it disposes FacturacionBarras.frmFacturar and the test's own pantalla, closes Principal.FPrincipal, and closes Login.FLogin if it is not already disposed. The screen asks for confirmation before exiting, which is why it is disposed instead of closed. The two copies match except for how the config value is restored. The first one pastes anterior into a SQL string passed to Valor, which is fragile if the value ever contains a quote, and it bypasses whatever CambiaConfig does.

I'll move this into one private static helper that takes the screen and the saved code value, and have both finally blocks call it. Using CambiaConfig in both places is the obvious choice, because the second test already does. The comment about disposing without closing goes into the helper's summary. The null-conditional disposals and the IsDisposed check stay as they are, so a test that fails before pantalla is created still cleans up. I should probably check that CambiaConfig writes to the same [COI].[CONFIG] row the raw UPDATE targeted. Nothing new needs its own test. The thing to confirm is that both existing tests still pass and leave WL_CODBARRA at its original value.